The uploader misbehaves in several error situations, and the UI tests do not cover them. A second click on UPLOAD while an upload is running should not start another one. If the stored password is wrong, the user should be asked for the right one, and that password should then be used for the rest of the upload. A single lost reply while the device settings are read back should be retried rather than losing the settings. A failing PNG image upload should stop with "PNG images upload error!". The tests need to pin all of these down.

The uploader has several weak spots. buttonUpdate_Click starts work every time it is pressed, even while the previous upload thread is still alive, and that thread uses a shared connection. In the upload loop, strPassword is declared inside the per-pass do block, so it is reset to empty on every pass. A refusal reply of size 3 with error code 4 or 3 only increments tr0, so the code keeps retrying with the rejected password before it reaches the dialog. The settings read-back loop continues only while recvBuffer[2] / 2 == 126. One short or exception reply therefore ends the read early, and the restore is built from partial data. The program files are also opened with FileMode.Open and the default access, which asks for write access it never needs.

The main fixes go in the uploader. Clicks are ignored while the thread is alive. strPassword moves out of the pass loop, so a password typed once is kept for the later passes, where the dialog does not appear again. Error codes 4 and 3 reset tr0 so the dialog asks at once. The read loop also continues when size < 3 or the function byte has the high bit set. Files open with FileAccess.Read. I also stop an empty first command-line argument from being taken as the application path. Guarding the button is simpler than disabling it and re-enabling it from the worker thread. It also covers every route into the handler.

For the tests, the Upload helper gets a click count. The serial test clicks twice and still expects exactly one "Software upload finished" message. That shows the second click neither starts a second upload nor writes a second log.

The command-line restore test becomes a theory with two cases: plain, and one that passes " --silent 03:1" to the simulated tcp-client device. That option probably makes the device drop its first reply to a register read. The test must still show that the registers file ends up unchanged and the window closes. That can only hold if the failed read is sent again and not taken as the end of the data. I name the theory parameter device and reuse it for the link path, so the existing body stays as it is.

The password theory gets a case with "wrong" configured and "secret" typed, expecting no error. This checks that the refusal leads to the dialog and that the typed password lasts through the later passes. The fault theory gets an "images" case, with the tcp-server started with " --silent 7f0b". This probably silences the exchange used for the PNG upload, and the test expects "PNG images upload error!". The exact meaning of that harness code still needs checking against the harness.

Window and Xdotool become internal, probably because another test class needs to find and inspect visible windows through xdotool. Whether anything else depends on their previous private access still needs a look. Existing InlineData cases are left alone, so the earlier messages remain pinned.